The test of the new player's first entry (job 7, from 1051) does not cover the story that plays after the scripted first battle the way a player meets it. The test data gives stage 1 no after-battle story, and the test moves past the story frame by firing the sequence's end signal in code. A real player can skip that story with its button. The test should give stage 1 its after-battle story and skip it with the story frame's skip button. Character creation and home should then follow as they do now, so the path a player takes is what gets checked.

Today the scripted first battle's seed data puts one row in stage_info for stage 1, with only id and s_map_file ('Battle_Scene_500'). No anim2 value is set. The test FirstEntryFightsTheScriptedBattleThenCreatesTheCharacter runs the lessons up to the team skill. It then waits for eStoryFrame to become active and checks that eCreatePlayerFrame is not yet active. To move on, it calls IEventFactory.GetInstance().SendEvent with a new Event_FateOut(string.Empty). That is the signal the story sequence sends when it finishes on its own. So the test leaves out the button a player would actually press, and the story frame may have no real story behind it, because stage 1 has no anim2.

I want the test to follow the player's path. First I give stage 1 an after-battle story by adding anim2 to the stage_info insert, with the value 'story_anim102'. Then, instead of injecting the fate-out event, I click "StoryFrame(Clone)/SkipBtn" with the handler name "eStorySkipAnim", using the same run.Click helper the lessons already use. I could keep the event injection and only add the anim2 data, but that would still skip past the skip button. A regression there, such as a skip that does not lead on to character creation, would go unnoticed. Driving the click covers the button's wiring and what the frame does after a skip.

Some assumptions still need a look in the story frame code. I am assuming the frame's skip button sits at SkipBtn under StoryFrame(Clone), and that its handler is really named eStorySkipAnim. I am also assuming a skip opens the create-player frame along the same route as a natural end. If the skip only stops the animation and still waits for the sequence's signal, the RunUntil on eCreatePlayerFrame will time out within its 10 seconds, and that failure is what I would want to see. I also need to check that 'story_anim102' loads in the test host, or at least that a missing asset does not block the frame from showing.

The rest of the test stays as it is. It still asserts that the story frame becomes active within 10 seconds of the team skill click, and that character creation is not active before the skip. After the skip it waits up to 10 seconds for eCreatePlayerFrame. It then runs one more second and checks that the name label reads "Kaito", after which home follows. The comments need updating to match. The seed-data comment should mention the after-battle story (anim2). The test's summary should say the story is skipped with its button rather than ended by the sequence's own signal. The inline comment should say the story waits for the player's skip.

The test should pin down three things. The story frame appears after the team skill ends the fight. Character creation does not appear until the player acts. Pressing the skip button is enough, and no other signal is needed, to reach naming and then home. The empty-name refusal and the lesson lines in the data stay untouched.